The lane-movement test in GameTests covers the same left/right behaviour in two separate loops: one for single-step frames and one for frames with two physics steps or none. Merge them into one table-driven loop with the same cases and expectations, so new cases go in one place.

Right now LeftAndRightMoveTwoLanesNotPastTheOuterOnes runs a loop over (keys, x) pairs that calls Program.Frame(keys), then an empty frame, then asserts the Player's x. After that, a second loop over (steps, x) pairs always presses "left" and calls Program.Frame("left", steps). Both loops share the same body shape, so the split is just duplication. I'll fold both into a single table of (keys, steps, x). The old single-step cases become steps 1, on the assumption that Program.Frame(keys) defaults to one step. I should confirm that default before relying on it.

Order matters because position carries over between cases. The two-step and zero-step "left" presses have to stay last, running from x = -2 to 0 and then to 2, exactly as before. The comment about a key counting once moves above the loop and now says it applies to the last two entries. The test still pins the clamping at ±2 and the once-per-frame key handling.